Code written against these controls uses enum member names that our enums do not define: label usage, label type, and write-mode names such as STANDARD, Caption, LABELTYPEVALUE, VARUNIT, SDK_LUSAGE_TEXT, WriteValueImmediately and WriteAllFromCache. As a result, that code does not compile against the library. Those spellings should be accepted as equivalents of the existing members, so the code builds and behaves as it would with the canonical names.

Today enumSDKLabelUsage has only Text, Tooltip, TextAndTooltip and None. EnumBaseLabelType has only Label, Value, Unit and ValueEnum. The write-mode enum in the Write and Hold region has UseContainerSetting (-1), AutoWrite (0), ExplicitTrigger and EnterKeyTrigger. Callers use other spellings for the same meanings, so every reference to them fails to build. Rewriting each call site is probably not practical, because some of them likely sit in forms and ported code we would rather leave alone. Instead I'll add alias members defined as the existing members. That gives them the same underlying values, so comparisons, switches and stored integers work unchanged. The mapping follows what each name means. The caption, normal and heading names map to Label, LABELTYPEVALUE maps to Value, VARUNIT maps to ValueEnum, the write-now names map to AutoWrite, the invalid and internal names map to UseContainerSetting, and WriteAllFromCache maps to ExplicitTrigger.

One edge case is that with duplicate values, Enum.ToString and the designer may print an alias rather than the canonical name, and property grids will list the extra names. Any code that branches on the name string needs a look. Enum.Parse accepts the aliases. Other files that still qualify these enums under the wrong namespace need correcting as well. A test should pin down that the aliases compare equal to Label, Value, ValueEnum and AutoWrite, and that a BaseLabel still shows the label, the value or the enum item according to its type.